In the part payment form, the editable sum column of the service list is unreliable. The text in that column shows the service cost rather than what is still owed. When the form opens, its editor starts at zero, while the total label counts each row's full remaining amount. Once the rows are sorted for display, the editor can also be tied to the wrong row, bounded by another service's remaining amount. Each row's editor should sit on its own row, be capped by that row's remaining amount, and start at that amount.

Right now the build loop creates each ListViewItem and adds a sub-item whose text and Tag are newBase.Cost.Value. It then calls ServicePaymentlistView.AddCurrencyBoxCell(rowCount - 1, 4, remains, 0m, 0, "{0:C2}") straight away. That row index is the build counter. The items only reach the list view later, in a second loop that walks sortedList. So the index the editor is registered against is the build position, not the display position, and probably any reordering puts a row's limit on a different service. The editor also starts at 0. The comment in the loop says each row starts with its full remaining amount as the entered sum, and that CanClose saves whatever the Element holds. So the editor, the label and the Element disagree from the first paint.

I'll keep the sub-item in the build loop but give it remains for both text and Tag. I'll move the AddCurrencyBoxCell call into the sorted loop, using the ListViewItem that Items.Add returns so I can pass addedItem.Index. I could try to work out each item's final position inside the build loop, but going by the index the control really assigns is simpler and can't drift. For the bound and the starting value I'll read the Element from addedItem.Tag and use its cost. That relies on every item's Tag being a PartPaymentForm.Element holding the remaining amount, which still needs a check where the Element is built.

A test should load several services whose build order differs from their sorted order. It should check that each row's editor carries that row's own remaining amount as its upper bound and as its starting value, with zero as the lower bound. It should also check that the total label matches the sum of the editors before any edit.